A hub client and a hub server that share one RpcOptions cannot have separate RPC inspectors. Setting an inspector on one client writes it into the shared options, so the other side's request and reply traffic goes through the same inspector. The hub client should also apply the inspectors that are configured in its own client options. A host that keeps replacing its own connection should be detectable from any of its connections, not only from the one that was replaced.

Today the inspector properties on RpcClient read and write straight through m_options. The hub client's rpcClient therefore can't hold inspectors of its own when its RpcOptions is also used by a hub server. The hub setup sets Tag, Tcms and SendTimeout but ignores any Client*Inspector values in m_clientOptions. I am changing RpcClient so that each inspector is stored per client and falls back to the options only when unset. In the hub, I copy the four ClientRequestOut, ClientRequestIn, ClientReplyOut and ClientReplyIn inspectors onto the client. The code in RpcConnection that reads Owner.m_options.*Inspector has to switch to the Owner properties, or the override has no effect.

The replacement time was stored on the old RpcHubConnection, so the connection that replaced it knew nothing of it. I am moving it into a per-host map, m_replacedAtByHostId, on the hub client, which TryGetReplacedAt reads. This lets the owner refuse a host that keeps replacing itself. Tests should check that two clients on the same options keep separate inspectors, that an unset inspector falls back to the options, and that a new connection reports its host's earlier replacement.